The mission table identifies which prop each PROP mission counts by a bare integer: 7 for double coin, 5 for obstacle cleaner, 4 for magnet, 6 for shield. The same numbers are scattered through the battle triggers, the road builder and the upgrade panel. Nothing ties them together, so a mission could quietly point at the wrong prop and no one would notice, and renumbering a prop means hunting down every literal. The mission definitions should refer to prop types by name, consistent with the rest of the game, while each mission keeps tracking exactly the same prop as it does today.

Right now the static mission list builds MissionInfo entries with a trailing integer argument for PROP missions. Entries 5 through 8 pass 7 and their descriptions talk about double-coin props. Entries 9 through 12 pass 5 for the cleaner, 13 through 16 pass 4 for the magnet, and 17 and 18 pass 6 for the shield. The only thing tying each number to its prop is the Chinese description text next to it. SCORE and COIN missions don't take that argument at all.

The battle code that handles props branches on the same raw numbers. Type 4 is the magnet, 6 the shield, 5 the cleaner and 7 the 2x multiple, and in those branches it calls model.AddPropStatis with the matching number. Mission progress probably compares against those statistics, so the mission table and the trigger code have to agree on every value. I'm replacing the literals across the project with named constants on RoadProp: TYPE_OBSTRUCT, TYPE_COIN, TYPE_DIAMOND, TYPE_MAGNET, TYPE_CLEANER, TYPE_SHIELD and TYPE_2xMultiple. The mission file should use those same names, so that a mismatch becomes something a reader can see rather than a coincidence of digits.

I could have put a separate enum in the Mission namespace, or given MissionInfo its own prop identifiers. Either one just adds a second mapping that has to be kept in sync. RoadProp already owns the Type field, and the upgrade panel, the triggers, the builder and RoadPropConfig.GetLevelInfo/LocalStore.GetLevel calls are all moving onto its constants. The missions should follow suit. That means this file needs a using Play.Road directive. I also have to check that the Mission assembly or namespace can reference Play.Road without creating a circular dependency. RoadProp code probably doesn't import Play.Mission, but that still needs a look.

The values have to stay exactly the same. This only pays off if TYPE_2xMultiple really equals 7, TYPE_CLEANER 5, TYPE_MAGNET 4 and TYPE_SHIELD 6. The literals in the trigger code that each constant is replacing imply exactly that. If any constant were off, missions would silently stop counting, or count the wrong prop. Saved progress is probably keyed by mission id and not by prop type, but if anything persists per-prop counts under the numeric type, the values still must not shift. The constants should be int consts so the MissionInfo constructor signature stays untouched. The non-PROP entries keep calling the constructor without the extra argument and are unaffected.

Beyond this file, the same substitution is happening in the prop trigger dispatcher, the road prop generator, the 2x-multiple and cleaner triggers (together with RoadPropExtra.COIN for the extra key), and the upgrade panel item list. Any remaining code that reads mission prop ids is probably keyed on these values too. That includes whatever compares MissionInfo's prop field against the model's prop statistics, and it should be checked for stray literals.

For testing, I want a check that each PROP mission's prop field equals the intended RoadProp constant: 5 through 8 double coin, 9 through 12 cleaner, 13 through 16 magnet, and 17 and 18 shield. I also want the constants themselves pinned to 4, 5, 6 and 7 so a future renumbering gets caught. A play-mode check would pick up a magnet and confirm that missions 13 through 16 advance and the cleaner missions do not. That exercises the path from AddPropStatis through to mission progress.